The enc_aacPlus audio encoder misbehaves in several ways. An encoder that exits with an error is still reported as a finished encode. A second run on the same encoder instance reports completion more than once. Calling Stop with no failure handler attached throws. One bepipe process that cannot be killed aborts the whole stop. Paths with characters such as é in the generated bepipe batch file come out garbled, because the file is not written in the encoding the command interpreter reads. A failed encode should be reported as an audio error, completion should fire once per run, Stop should always finish cleanly, and non-ASCII paths should work.

Today every AsyncExec creates a fresh Process and overwrites calcProc without disposing the old one. calcProc_Exited does `EncodingCompleted += CLIEncoderEncAacPlus_EncodingCompleted` on every exit and then raises the event. Nothing removes the handler afterwards, so each later run on the same instance adds another copy and completion fires once per earlier run. Exited also never looks at the exit code, so a crashed or failing enc_aacPlus is treated as a success. In Stop, `EncodingCompleted += null` is a no-op, so it doesn't clear anything. Stop also raises EncodingFailedOrCanceled with no null check, and the comment even says a handler must be attached first.

For completion, I'll assign the handler with `=` instead of adding it. That keeps the "never null when raised" property the code relies on, and it guarantees a single invocation per exit. Before that, a non-zero `calcProc.ExitCode` goes to Notifier.NotifyError with xAnimeStrings.ErrorAudio, and the method returns without raising completion. I'm choosing the notifier over raising EncodingFailedOrCanceled because the processor's audio check already reports through the notifier with ErrorAudio. How the processor ends the run on that error notification probably still needs a look. Reading ExitCode inside Exited is fine because the process has ended by then. I'll also dispose the previous calcProc before replacing it.

In Stop, clearing the event becomes `EncodingCompleted = null`, so a stopped encode cannot report completion later. The loop that kills every process named bepipe can throw if a process has already exited or cannot be accessed. Any throw there currently skips the rest of the loop, though `isRunning = false` and the failure event still run. I'll wrap Kill and the up-to-5000 ms WaitForExit in a try/catch that logs ex.Message through ShowLogOnLogFile, so one stubborn process doesn't stop the loop. The final EncodingFailedOrCanceled gets a null check. Stop can legitimately run with nothing watching it, even when no process was ever started.

MakeBePipeBat writes with Encoding.Default, the ANSI code page, but cmd.exe reads batch files in the OEM code page. Any non-ASCII character in a path then decodes wrong. I'll write with Encoding.GetEncoding on InstalledUICulture.TextInfo.OEMCodePage and update the doc comment to say so. The "@" prefixes stay as the first bytes. The Nero encoder has the same bugs in the same spots and gets the matching edits. The processor's handling of missing executables and launch failures is being tightened alongside this.

Tests should cover several things for both batch encoders. Calling Stop with no handlers attached must not throw. The batch file must start with '@' and encode é as the OEM byte 0x82. A process that exits with code 3 must produce an ErrorAudio notification instead of completion. A repeated run should also raise completion only once.